In the two bank-export routines, const_excl2 and the per-bank direct-payment routine that follows it, the DataView holding the bank list from swft is called DataView_1. The name says nothing about what it holds, and it is repeated in the loop bound and in every row lookup. That makes the query-building code harder to read next to the comments that explain how banks are matched. Please give that variable a name that says it holds the bank list. Behaviour, the generated SQL and the output sheet names must stay exactly as they are.

Both routines load "select swft_cod,swft_nam from swft" into a local DataView named DataView_1. They loop over its Count and read swft_cod and swft_nam from each row. In const_excl2 the code is matched by prefix with LIKE and a trailing %. In the other routine it must match main_info.swft_cod exactly. In both, single quotes are doubled before concatenation, and swft_nam becomes the label passed to creat_excl, with "_دفع مباشر" appended in the second routine.

Nothing is broken here. The problem is readability. DataView_1 is a generic name, and the rows are bank entries keyed by SWIFT code, so a reader has to trace the query to see that. I am renaming the local to banks in both methods. I considered pulling the shared "load banks and loop" part into a helper, since both methods repeat it. But the bodies build different SQL and different labels, and a restructure would risk changing output for little gain. A plain rename keeps every string and every call the same.

Each variable is local to its method, so only those two method bodies need editing. Each has the declaration, the loop condition, and the two index lookups per iteration. I need to catch every use. If one DataView_1 is missed, the build fails, which is better than silently changing behaviour. The Replace("'", "''") escaping, the LIKE prefix, and the "12" argument to creat_excl stay untouched. I should still check whether anything else in the class is named banks and could be shadowed. That probably is not the case, but it needs a look.

For verification, compiling proves the rename is complete. A useful check is that for a fixed swft table, the SQL strings passed to creat_excl and the sheet names are identical before and after. That includes a bank code containing an apostrophe, whose quote must still be doubled. It also includes the direct-payment label with its suffix.